This form's start routine has needless noise. It uses interpolated strings with no placeholders and a ternary that yields true or false from a condition that is already a boolean. The goal is cleanup with no change in behaviour, in step with similar tidy-ups across the project, so the code reads plainly and analyzer warnings go away.

In the start routine, Session.LastProcess is set from $"", the AddLog call passes $"MAIN", and FrmMenu.CheckUpdateAccount gets $"Business". None of these has a placeholder, so the $ prefix does nothing except suggest interpolation that never happens. BtnExportToExcel.Visible is set through a ternary on Result.Datas.Count > 0 that returns true or false. The comparison already gives that value, so I assign it directly. Each edit produces the same value as before, so the behaviour is unchanged, including when Datas is empty.

I'm keeping the edits to these spots and not restructuring the routine. This matches the other cleanups going in alongside it: redundant casts, an empty statement after a block, placeholder-free interpolations. The literal "MAIN" and "Business" strings probably matter to logging or account checks elsewhere, so their text stays exactly the same. No new test is needed. A build plus a quick run of the start flow should confirm the log tag and the export button's visibility behave as they do now.